The weekly and monthly trend on the sales analytics page does not reliably honour the selected branch, unlike the page's other blocks. When a branch is chosen, the trend should cover only that branch. With no branch it should cover all branches, so every block on the page agrees.

The trend has its own argument object because its start dates are the week and month windows ending at `To` rather than the period start. That object passes the branch as `branchFilter`, set to `branchId?.ToString()`, which is both a different name and a different type from what the block queries now use. The shared block arguments pass `Branch = branchId` as a nullable Guid, alongside `C`, `From`, `To`, `PFrom` and `PTo`. The trend SQL probably uses the same `@Branch` filter as the other block queries. If so, the parameter it names is missing from `targs`, or arrives as text against a uuid, and the query fails or filters wrongly.

I'll keep the separate trend argument object, since its dates really differ, and only align the branch entry with the shared convention: `Branch = branchId`, not stringified. I still need to check that the week and month SQL reference `@Branch` and compare it in a way that treats null as "all branches." When `Run.TryAsync` catches a failure, it returns null and lists the section as unavailable, so a parameter error would show up that way rather than as a crash. A test should show three things. With a branch, the trend totals match that branch's facts. Without a branch, they cover every branch. In neither case is the trend listed as unavailable.